The sequence code uses bare numbers in several places. The sequence-control calls pass raw codes 130, 129, 0, 131 and 160 for repeat, run once, stop, resume and pause. The sequence capacity of 50 is also written out by hand in the export routine, in the file loader's clamp on the start index, and in the settings class. The last of these carries a comment asking maintainers to keep two values in step. Each meaning should be named once and used everywhere, so that a resize or a code change cannot leave copies out of agreement.

At present the form sends sequence-control codes to TeldenexDevice.SetSequenceControl as literals. It sends 130 for a repeating run and 129 for a single step, and it sets isStepRepeating to match. It sends 0 on stop, 131 to resume from pause and 160 to pause. Each literal carries a comment about hard-coded values, and only the resume and pause comments say what the number means at the call site. The sequence capacity of 50 is repeated in several places. The export loop clears 50 slots of mSequenceIO.mSeq before copying SequenceLength entries. The file loader clamps the Start header to between 1 and 50. The settings class sets SequenceMaxLength to 50 and allocates a Sequence array of 50, with a comment asking that the two be kept in step by hand.

I'll put named constants on the Teldenex class: SEQ_REPEAT, SEQ_ONCE, SEQ_STOP, SEQ_RESUME, SEQ_PAUSE and SEQUENCE_MAX. I'll give them exactly the current values, so the bytes sent to the device do not change. I prefer this to having the export loop read SequenceMaxLength or the array length, because the loader and the settings class need the same limit too. One shared constant removes the risk of the copies drifting apart, and it lets me drop the manual keep-in-step comment. The pause and resume branches still flip SweepPaused and the button text as before. Only the argument to SetSequenceControl becomes a name.

The export loop now runs to SEQUENCE_MAX, so mSequenceIO.mSeq must hold at least that many entries, or the clear will index out of range. I need to check how mSeq is sized and whether it is built from the same constant. The loader's clamp on Start keeps its lower bound of 1. A test should confirm that each control action still passes the same numeric code to SetSequenceControl. It should also confirm that the export clears every slot up to SEQUENCE_MAX, and that the loader clamps a Start value above SEQUENCE_MAX down to that limit.